The server class in the SLGraphClient library is called SelreNix. The name is unclear and doesn't match the SLG prefix that its sibling types use: SLGGraph, SLGScheduler, SLGGraphTemplate and SLGEncoderType. Anyone reading DradaTia's server tree, menus or refresh loop has to guess what a SelreNix is. We want the type to carry a clear server name that fits the family. Every consumer, including DradaTia, the streamer and remultiplexer tools and the extension helpers, should keep building and behaving the same way.

In this window class, the server-related code names the client library's server type in several places. The refresh loop casts each servers.Current to SelreNix before calling UpdateLicences, UpdateInputDevices and UpdateOutputDevices. UpdateServer pulls a SelreNix out of ServerTreeViewItem.Server before calling UpdateGraphs. The SelectedServer property returns one, AddGraph takes one, and the load-graph and delete-other-graph handlers keep one in a local. None of these sites depend on the name itself. They only call members on the object, so the fix is a type rename: the class becomes SLGServer, the same convention the library already uses for SLGGraph and SLGScheduler.

I'll rename the type rather than add an alias or a subclass named SLGServer. An alias would leave two names for one concept. A subclass would break the "as" casts, since the enumerator yields the base type and the cast to the subclass would come back null. A plain rename keeps the runtime identity of every object the same. The change also has to reach everywhere that names the type: the ISLGGraph interface's Server property, SLGGraph's field, constructor and property, SLGEncoderType, ServerTreeViewItem's field, constructor and property, the TelvaVo extension methods along with their doc comment, SLStreamerLite's MainWindow, and the remultiplexer's GetServer locals.

One thing still needs a look. ISLGGraph is a COM interface (InterfaceIsIUnknown). If any external consumer binds to the type name, that may matter, and I should check how the type is exposed before settling the rename. Any XAML or reflection references to the old name also need a search. For testing, the point is that behaviour is unchanged. The solution should compile with no remaining SelreNix references. Refreshing the server tree should still update licences and devices, and adding, loading and deleting graphs through the selected server should work as before.